The temperature predictor misbehaves on samples from the headphone-jack adapter. Audio arrives in blocks, so many samples share one timestamp, and the fit treats each as a separate point. That skews it and lets the minimum point count be met with almost no spread in time. The first samples after the probe engages still carry the sensor's earlier reading, which distorts the settled-level estimate. And once a prediction or abort has been reported, later samples can still change the status. The result is wrong or flickering readings. I want predictions that are stable, and a result that holds until the predictor is reset.

Today AddSample logs the sample when debugging, then runs the checks: the extreme-temperature abort, engagement, and trend reversal against m_peak. After that it appends elapsedSeconds minus m_engageTime to m_x and the temperature to m_y, sets Progress from the latest x, and fits once MIN_FIT_POINTS and MIN_FIT_SECONDS are met. Every sample after engagement becomes a fit point, and every call recomputes the status from scratch. Nothing stops a reported prediction from turning back into Collecting, or into an abort, on the next sample.

There are three causes. Audio blocks stamp their samples with one time, so m_x fills with near-duplicate x values. The point count is then satisfied long before the curve has any shape, and each block counts as heavily as its sample count. The readings just after engagement are still a blend with what the thermistor read before, and the basal curve cannot model that. And the status is not latched.

For the duplicates, I merge a sample into the last kept point when its x is within SAME_TIME (0.1 s) of that point. The point's y becomes the running mean, tracked by m_merged, which resets to 1 whenever a new point starts. Because the comparison is against the kept point's x and not the immediately previous sample, a group cannot creep forward indefinitely. Averaging is better than keeping only the first sample of a block: it uses all the data and smooths noise. A merged sample returns Collecting without refitting, since the point set has not gained a new time. For the blending, samples with x below SETTLE_SECONDS (2 s) are dropped from the fit. They still pass through the earlier checks, so the extreme abort and trend-reversal detection keep watching them, and m_peak still updates during that window. I don't want a late reversal to be missed. x stays measured from the engage time, so the curve's time origin does not move.

To latch, I move the body into a private Next and keep in m_final the first status that isn't Collecting. AddSample returns that status and stops calling Next once it is set. The debug report still records every sample. Reset has to clear m_merged and set m_final back to Collecting alongside the other fields. The class summary should describe the settle window, the merging, and that a result stands until Reset.

Tests should feed blocks of samples sharing a timestamp and check that they count as one point. They should confirm that no fit happens within the first two seconds after engagement, that a prediction keeps being returned on later samples even if those samples would abort, and that Reset allows a fresh run. An end-to-end run through the adapter recording, probably placing the probe partway in, would exercise the block timing for real.